Calling the camera's pan with a positive duration or delay does nothing visible: the pan-animating flag goes up, but the camera never moves and the flag never clears. Zoom requests also end without the new zoom actually being applied, whether they are immediate or animated. Panning and zooming should work: timed requests should glide there after any delay, and untimed ones should take effect at once. This matters because scripted camera moves currently freeze in place.

In PanTo, the target center is clamped to CameraBounding, and then a positive duration or delay only sets IsPanAnimating to true. Nothing ever moves the camera toward the target or calls PanAnimDone. I'll start a coroutine that waits out the delay and records the camera's current position as the start. Until the end time it lerps toward the center through PanAnimUpdate, then lands exactly on the center and calls PanAnimDone. Driving it from Time.time and dividing by duration is safe because the loop body only runs while Time.time is before the end time. So a zero duration with a delay never enters the loop and simply snaps after the delay. For cancellation I'll re-check IsPanAnimating on each frame. A later PanTo that clears the flag, which the immediate branch probably does, then stops the glide where it is.

The zoom method currently ends right after the loop over ZoomableList, so neither path applies the zoom. For the immediate case I'll call SetToCurrentZoom. For the timed case I'll start SmoothZoomTo, whose signature I still need to check. Before starting it I'll reset CurrentZoom from OriginalSize and the camera's current orthographicSize, so the animation begins from what is on screen. Tests should pin down four things: an animated pan ends exactly at the clamped center with IsPanAnimating false; a delay-only pan moves only after the delay; an instant pan is unchanged; an instant zoom takes effect.